The Cemetery tomb-interior diagram scripts refer to their scene objects and sequences through two-letter fields such as jq, jk, jl, jm and jc. Nobody can tell from reading the code which character or cutscene a step feeds or plays, and the comments that explain the flow inherit the same opaque names. I want these fields to carry names that say what they hold, such as the character or the cutscene, with the comments matching. Game behaviour must stay exactly the same. This matters because these diagrams drive story-critical ordering, such as the DadSaved flag and the Cordelia-releases-Erica scene, and they are hard to review or debug as they stand.

This diagram handles the tomb-interior rescue. When the Part1 shoot sequence is missing, it logs "Play Sequence: null sequence" and then checks jq. If jq is non-null, it plays jq with point_2b19b1c1_..._After as the completion callback and goes straight on to point_0f97d585, the Clear Hints step. The same check appears twice in this file, once inline and once in a second path later on. Separately, a chain of four point methods, starting at point_36afb9df, pushes jk, jl, jm and jc into their flow nodes in a fixed order. Each method hands its node on as sender to the next. The last one, point_8db2c6dc, then sets _GlobalVariables_.Cemetery_TombInterior_DadSaved to true.

The logic itself is fine. The problem is that nothing in a name like jq or jm says what it is. The comments try to help ("the sequence held in jq") but still cannot say which sequence. By reading the scene setup, I can match each field to its meaning. jq is the Cemetery_TombInterior_CordeliaReleasesErica sequence. jk, jl, jm and jc are the Brian Reed, Cordelia, McAdams and Erica objects. I will name them sceneVar_ followed by the asset name. That follows the style the project already uses for fields like sceneVar_Cemetery_TombInterior_GoTo_GameOver, so the result reads consistently.

I could add explanatory comments and leave the fields alone. That still forces every reader to look up the mapping, and any comment can drift away from the code. Renaming the fields themselves puts the meaning wherever the name is used, so I am doing that. I will rewrite the existing comments to use the new names rather than delete them, because they also record useful ordering facts. Two examples are that the jq path matches the step in the McAdams-shot chain, and that the four feeds run in a fixed order.

The main risk is swapping two objects, because the mapping is not the same in every diagram. In a sibling diagram the same four characters sit in fields with different letters (jn, jo, jp, ja, and jd through jg), and one of those chains feeds them in a different order from this file. So I must map each field from its own binding, not from its position in the chain. The fixed order here has to stay BrianReed, Cordelia, McAdams, Erica. In both copies of the branch, the null check and the Play call must name the same field, so that a missing sequence is still skipped instead of dereferenced.

The field declarations must change as well, probably in another part of the partial class Diagram_5ae52d3f74733bb45b190998dc7f7315. The partial file that holds the ConditionalSequenceCall comments and the summary on point_5ca22600_..._After needs the same update. So do the other tomb diagrams, including the game-over branch whose ix, iy and iz are hint-book page removals. I also still need to check how these fields get their values from the scene. If the binding depends on the field name, the bindings must move with the rename, or the fields will quietly come up null and every branch will fall through to the "null sequence" path.

A test should pin down that behaviour is unchanged. Each flow node in this chain should receive the intended character, in the same order as before. DadSaved should still end up true once the chain completes. When Part1 is missing and CordeliaReleasesErica is present, that sequence should play with the same After callback, and Clear Hints should run. Because the null-sequence fallbacks hide missing bindings, the test should also fail if any renamed field is null after scene load.